The integration tests only drive pages through full postbacks, but in the browser the rows-per-page box and the generic search on the Agents page go through the ScriptManager as partial updates. Nothing checks that the grid follows them there. The Cost2Plant test is also fragile: a plant shows one row per group in the database, so the new group can fall off the first page. Both tests should cover what users actually see.

Right now the Agents test edits the first row of ctl00$Main$mod_AgentsMan$grView and checks the percentage. It never changes rows per page or searches, and it never sends an async postback. The browser helper is getting an AsyncPostBack method. It sends the same fields plus the ScriptManager value, __ASYNCPOST and the Delta header, and it returns the panel delta without replacing the current page. So I can post from ctl00$uppFeatured the way the real page does. I insert a second agent, k+"B", so that with one row per page a pager link to Page$2 has to appear in the delta. Then I search for k+"B" through mod_ricercaGenerica$txtCerca. The delta must contain the cell for k+"B" and must not contain the cell for k alone. I match on "</i> " plus the code plus "</td>" because k is a prefix of k+"B", and a plain Contains would always match.

In the Cost2Plant test, the plant row for the new group depends on how many groups already exist in the shared database. Whether k+"G" lands on the first page is therefore luck. Before asserting, I set mod_righePag$txtNumRighe to 1000 with an ordinary postback so every row fits on one page. I don't try to search for the group, because the point of that test is the edit. After this, EditFirstRow still targets the first row, and its assertion reads MAX(NetProd01) for the plant, so it does not depend on which row was edited.